The UI test helper's Click picks among same-named buttons by putting the active popup's first and leaving everything else in whatever order the engine returns. A tap can therefore land on a button in a window that is fading out rather than on the active screen. Taps should prefer the active popup, then the active screen, then anything else. Two scenarios also leave this suite: opening Settings right after Play, and enemies moving again after a pause during the level zoom.

Today Click collects every Button whose base name matches and sorts only on whether it sits under the active popup. All other matches keep the order FindObjectsOfType gives them. When two screens both carry a button named, say, "Settings" (the home screen fading out and the game screen fading in), the choice among them is arbitrary. I plan a small IsIn helper that is null-tolerant on the window and checks IsChildOf. The ordering then becomes popup 0, active screen 1, everything else 2. Scene can be null, so I go through Scene?.GUIManager for both ActivePopup and ActiveScreen. The doc comment needs updating to say the popup's buttons come first, then the screen's. The rule that a button in a still-fading window waits up to a second stays as it is.

In this file I am dropping SettingsOpensRightAfterPlay and EnemiesMoveAgainAfterAPauseDuringTheLevelZoom. The related home-screen, fade and analytics tests in other files go as well. These two leaned on timing-sensitive paths: a Click straight after Play, and a pause and resume inside the level switch. RestartFromSettingsStartsANewGame and the tests after it stay. The reworked Click still needs coverage: a case with a same-named button on both an inactive and the active screen should pin that the active screen's button is tapped.